The EHR display control cannot take part in the desktop's patient-change handshake. The desktop calls a hosted component when a patient change is pending, committed or canceled, and the control should answer those calls through the shared message dispatcher like the rest of the plug-in. Hosts also have no way to choose how the view presents an entity: the full thumbnail list, or a compact line whose list opens in a popup. Both should be reachable from the COM-visible control.

Right now EHRDisplayControl builds the entity view and its EntityViewModel, joins the shared MessageDispatcher, subscribes to patient-change, lock and context events, and calls Retain. It implements none of the desktop's patient-event interface, so the host's Pending, Committed and Canceled calls never reach the dispatcher. The view model already has a Mode setting, but nothing on the control's public surface exposes it.

I'll have the control implement CSS_Patient.ICSS_PatientEvents and forward each call straight to the dispatcher. Pending(Silent) returns whatever string Dispatcher.Pending gives back, and Committed and Canceled just pass through. The dispatcher already owns the desktop session, so the control adds no logic of its own. Duplicating the patient-change handling here would only split that state. The Mode property passes through to ViewModel.Mode for both get and set. Because the class is AutoDual and ComVisible, both the interface methods and the property become visible to COM hosts. I'll also update the header comment to describe the forwarding and Mode.

The Mode enum has to be visible to COM for the property to marshal, which is worth checking. I should also confirm that the dispatcher's Pending returns the string the desktop expects, including the silent case. Tests can't reach this under Mono, since the dispatcher and view models depend on COM and WPF. So verification probably falls to the desktop itself: a pending patient change should reach Dispatcher.Pending and return its answer, and setting Mode should change how the view shows an entity.